The axis tick-drawing code in the graph control carries leftover clutter: a `finalTick` value that is computed and never used, and a redundant float cast in the label-snapping expression. Tidy this up so the code is easier to read, with no change to how ticks or labels render.

In the axis drawing routine, `finalTick` is computed from `Max` and `majorTickInterval` right after `initialTick`, but nothing in the tick loop reads it. The routine uses `initialTick` and the pixel intervals to place ticks. The label-snapping line also casts `majorTickInterval` to float, and judging by how it is used alongside `initialTick` it is probably already a float, so the cast does nothing. I'll remove the unused variable and the cast. I'll check that `majorTickInterval` really is a float, because if it were a double, dropping the cast would change the expression's type.

This is part of a wider cleanup in neighbouring graph and control files: unused locals, one-line declarations, auto-properties. None of it is meant to change behaviour. Calling `Math.Floor` still gives a double, so the outer `(float)` cast has to stay. A test that renders an axis such as Min -1 with interval 0.2 should give the same tick positions and the same snapped label text as before.